When the beam design controller is created without a view that sets up annotation refreshing, it has no way to redraw its annotations. Tests and any host that don't wire it up themselves must stub it out. By default, the annotations should simply redraw together with the model, and a view should still be able to override that.

Today the constructor wires the results broadcast, model.onCommit and the throttled actions, but it leaves refreshAnnotationViews unset. Whoever creates the controller has to provide it. The design controller test shows the cost: it builds the controller with refreshAnnotationViews = () => { } only to keep it from being empty. Any other caller that forgets this probably fails, or silently never redraws annotations, once the controller tries to refresh them. The annotations draw with the model anyway, so the natural default is to point refreshAnnotationViews at model.triggerRedraw in the constructor.

I'm assigning the delegate, not hard-coding a call. That way a view can still replace it with its own refresh, and an object initializer runs after the constructor, so an initializer value still overrides the default. I should check that model exists at that point in the constructor. It is already used for onCommit just before, so it does. The test drops its no-op stub. It should show that a controller built without one can resume a document and hand on full results without failing.